The GetInfo tests record each outgoing request only as method, URL and body, so they cannot tell what response a request got. Each recorded request should also carry the response status (here 403 Forbidden), so the tests confirm why each call fails.

Right now each entry in `requests` is the method, URL and form body joined by tabs. The test then counts occurrences of "request.GetResponse() Exception" in the output and requires that count to equal the number of requests. That ties exceptions to requests only by count. It says nothing about whether the stub answered with the expected status or whether some other failure produced the exception. Adding the status as one more tab-separated field makes each entry state its outcome directly.

The recorder that fills `requests` probably needs to append a tab and the status line it returned, and that still needs a look. The same recorder likely feeds other tests in this class, and their expected strings probably need the same extra field. In this test I only extend the expected string per MAC with a tab and "403 Forbidden". The ordering comparison and the exception-count check stay as they are, so the test still pins one request per MAC and one logged exception per request.